The helper that turns an RCM schedule string into QC frequency text is public, but its name misspells "frequency". Callers have to repeat the typo wherever they look it up, which makes it hard to find and easy to call wrongly. It should be spelled correctly everywhere it is used, and its behaviour should not change.

The misspelled name getQCfrequncy is on two public static methods. The first is InventoryMgr.getQCfrequncy, which only forwards to RCMQCRecordPersister.getQCfrequncy. The second, in the persister, does the real work: for an empty schedule it returns an empty string, and otherwise it builds the frequency label. Callers include this UI element for the QC frequency of a cartridge type, the lot view, the profile DTO builder, the web QC-tracking report, the comparison of old and new schedules during save, and the history records in the persister itself. I am renaming both methods to getQCfrequency rather than adding correctly spelled wrappers alongside them. Keeping both names would leave duplicate public entry points and let the typo spread further.

This is a pure rename, and every call site has to change at the same time or the build breaks. Other assemblies, or reflection-based lookups, could still use the old name, so the whole solution probably needs a search before the change goes in. Local names like oldfrequncy and QCfrqncy are harmless and can stay. Existing tests that map schedules to frequency text, including the empty case, should pass unchanged once they call the new name.